After the hero dies and is revived, either by spending diamonds or by watching an ad, health comes back, the game-over panel closes and the move and shoot panels reappear. The hero still cannot move, though. Holding the horizontal input does nothing, so the revive the player just paid for is useless. After either kind of revive the hero should respond to movement input again. A dead hero should stay frozen until revived. The tests should cover both revive paths so this cannot quietly come back.

The game-over code has two revive routes: the diamond restart button and the ad-reward button. Each one sets playerHealth.currentHealth and the health slider to 100, plays the "idle" animation, hides overPanel and shows movepanel and shootpanel. Neither route touches the PlayerMovement component. Death probably disables PlayerMovement somewhere outside this code, which would explain why the revived hero stands still. The fix is to set player.GetComponent<PlayerMovement>().enabled = true in both revive routes, next to the animator reset. Putting it in one shared place would be neater, but the two routes are separate blocks today, and this keeps the change small.

In the test class I want a small helper that captures the player's x position, holds "Horizontal" at 1 for one Engine.Frame(), releases it, and reports whether x changed. The existing test can then assert three things: the dead hero does not move before any revive, the hero moves after the diamond revive, and the hero moves after the ad revive. The ad revive is the gap. At the moment it runs on the same world after a second death, with diamonds down to 50. I would rather exercise it on a fresh run, so I enter a new dungeon with DungeonTests.Enter() and kill the hero with TakeDamage(100). I will check whether a second ad offer in one run is even valid, but a fresh entry probably keeps that question out of the way.

Edge cases: the input axis has to be reset to 0 after each probe so later frames are not affected. The final overpanelbtn check, that the game returns to scene index 0, should now run on the new world.